When a folder is exported with output type 5, a contact that has a photo produces a PDF with pages but apparently without the photo attached. The contact's picture is the one attachment a contact carries, so dropping it loses data that the user expects in the archive. The wanted outcome is that the type 5 PDF for such a contact ("Name_preview.pdf") carries the photo as an embedded file. Contacts without a photo should still export as they do now.

The test ReadFolderStructureWritesTheTypesTheWindowDoesNotOffer runs ReadFolderStructure over output types 0, 1, 2, 5 and 6 for the contact Jane Roe. It checks that the .eml HTML body contains "<strong>Jane Roe" and that both "Jane Roe_preview.pdf" and "Jane Roe.pdf" open with at least one page. Nothing checks attachments, and the helper Driver.WriteContact cannot give a contact a picture. So the test cannot catch a type 5 PDF that leaves the photo out. The production path for type 5 probably needs a look to confirm where the contact's picture should be carried into the PDF.

In the helper I add an optional byte[] photo parameter that defaults to null and assign it to ContactPicture. Other callers keep working unchanged, and the no-photo case stays covered. In the test I make a real JPEG from an 8x8 Bitmap through System.Drawing, so the photo has a valid image format. I write jane.msg into source with it before the folder is read. The test should check the PDF structure rather than page content, so it asserts that the catalog's Names dictionary has an EmbeddedFiles entry in "Jane Roe_preview.pdf". I check only the type 5 file, because that is the type that embeds attachments. I also import iTextSharp.text.pdf so that PdfReader and PdfName read cleanly. The production code has to tolerate a null picture, since most contacts have none.